The hand-written statement rules in the C# PEG parser can return wrong results when they are called again at a position they visited earlier. Rules such as ifStatement, labeledStatement, expressionStatement, declarationStatement, localConstantDeclaration, constantDeclarator and constantDeclarators can run recursively inside themselves (an if inside an if, a lambda body inside an expression). After such a nested run, a later call at the inner position can pick up the outer run's end and result, so statements are misparsed or skipped. Each rule's single-entry memo should always describe the call that wrote it.

Each of these rules keeps a one-slot memo made of a position, an end, and probably a stored result. At entry the rule writes its Memeoize_Pos field to the current pos and then parses its parts. expressionStatement, for example, sets __GENERATED_PEG__Memeoize_Pos__expressionStatement__ and then calls statementExpression and semicolon. When parsing finishes it writes Memeoize_End, and it stores the result when end >= 0. Pos is written only before the sub-parse, and End only after it.

That ordering is the problem. The sub-parse can re-enter the same rule at a different position. An ifStatement's body can be another ifStatement. A labeledStatement's body goes back through statement. Declarators nest through expressions, and expressionStatement can be reached again through a lambda body. The nested call overwrites Pos with its own inner position and later writes its own End. When control returns to the outer call, the outer call writes its End next to the inner Pos. The memo now claims that a parse at the inner position ends where the outer parse ended. Any later call at the inner position trusts that and replays the wrong end and result.

The smallest fix is to write Pos again right beside End, so the triple always belongs to the run that finishes last. I could instead move the only Pos write to the end of the rule. But the early write probably matters: it marks the entry before the sub-parse starts, and I don't want to change what a nested lookup sees during the run without checking the memo-check code first. Another option is a stack or a keyed table, but that is a much bigger change to how these rules memoize. emptyStatement only consumes a semicolon and cannot re-enter itself, so it stays as it is. I will add a short comment at the top of the class so the extra write doesn't look redundant. Any other hand-written rule in the partial class that recurses into itself probably needs the same treatment, and I should check those.

A test should parse nested forms and then force a lookup at the inner position. Useful inputs are an if whose then-branch is another if, a label in front of a labeled statement, and a constant declaration whose declarator expression holds a lambda with a statement body. Re-invoking the rule at the inner start should give the inner statement's end, not the outer one's. The failure case also matters: when the outer parse fails, the memo at the outer pos must record -1 and not leave the inner pos with -1.